The tutorial's quests are now identified as "Tutorial01", "Tutorial08", "Tutorial12" and "Tutorial13", but the tutorial scene controller still reacts to the old "QuestN" ids. Its step hooks never fire: camera focus, clearing the scene, and the final steps. Match the new ids.

This controller switches on the quest id passed in when a quest starts. For "Quest1" it runs OnTutorial01. For "Quest8" it waits one second through DOVirtual.DelayedCall before OnTutorial08. For "Quest12" and "Quest13" it calls OnQuest12 and OnQuest13. A second switch clears the scene when "Quest1" comes through. The tutorial manager now names its end quest "Tutorial13", and the new quest test waits for "Tutorial01", so the tutorial ids have moved to the "TutorialNN" scheme. None of these case labels can match any more.

The fix is to rename the five string labels and keep every handler and the one-second delay as they are. Both switches need it, because the clear on the first step would otherwise break on its own. I could put the ids into shared constants, but the manager keeps its own private constant, so plain literals stay consistent with it. A test should check that starting "Tutorial08" still reaches OnTutorial08 after the delay, and that "Tutorial01" both runs its step and clears the scene.